In GuardarCorreo and GuardarHistorial, the local flag that decides whether to skip saving is misspelled "operacioncanceada" instead of "operacioncancelada". This makes the code harder to read and search. The name should be spelled correctly, with behavior left exactly as it is.

Both methods start by computing a boolean and returning string.Empty when it is true. GuardarCorreo skips when the trimmed email has no "@". GuardarHistorial skips when saldo is less than or equal to 0.00M. In both, the flag is named operacioncanceada, which is a misspelling of "cancelada". I want the name to read correctly. Anyone grepping for "cancelada" should find these guards, and the typo should stop spreading if someone copies the pattern.

The name is a method-local variable, so renaming it in its declaration and its single use in each method is the whole change. Nothing outside these methods can reference it. I'm not touching the conditions themselves: the "@" check and the saldo bound stay the same. The rest of the project may contain the same typo elsewhere, and that is probably worth a quick search. Behavior doesn't change, so existing tests should keep passing as they are. The only thing to confirm is that the build succeeds.